The Wacom signing processor still carries casts and numeric conversions that no longer do anything, since the values already have the needed types. They clutter the rendering code and hide intent. It should read plainly, with exactly the same output.

Right now the processor casts SignatureResult to WacomResult just to read OriginalJson, and it wraps tabletDPI_X and tabletDPI_Y in Convert.ToDouble before dividing sigField.Width and sigField.Height by them. As far as I can tell SignatureResult is already typed so that OriginalJson is reachable, and the DPI values are probably already doubles, so both are noise. The same kind of cleanup is happening in the error-handling and workflow processors, where a needless temporary and a redundant WorkflowEvent cast go away.

The risk is in the division. If tabletDPI_X or tabletDPI_Y were integers and the field sizes were integers too, dropping the conversion would turn ratioX and ratioY into integer division and silently break the image size and flip height. So before I drop it, I confirm the declared types where those values are parsed. Likewise, the cast only disappears if SignatureResult's static type exposes OriginalJson. A test should render a known signature against a field whose size does not divide evenly by the DPI, and check that the ratios and output dimensions stay fractional and unchanged.